Several UI tests in the settings suite, and in the library-browsing suite as well, assert on whatever `_host.Run(...)` returns straight after a tap, menu pick, dialog button or back press. If the app has not finished redrawing yet (a dialog not opened, a preference summary not updated, a page still loading data from the player), the assertion fails even though the app is behaving correctly. These tests should only fail when the expected screen never shows up. When they do fail, the message should show what was actually on screen, so that real failures can be told apart from timing noise.

Today many checks follow the pattern `Assert.Contains(expected, _host.Run(command))`, or they store the result of `_host.Run` in `screen` and assert on it several times. That treats the text returned by `Run` as the settled result of the action. That assumption holds only if the UI updates synchronously. Opening a dialog, rendering a validation error such as "Use only letters, digits and hyphens.", or filling preferences like `usb_status`, `system_software_version` or `volume_section` after a player round trip can all land a moment after `Run` returns. The same suite already uses `_host.WaitFor(...)` with `_host.Show()` as the failure message for things like pairing and formatting progress. So the tests that still read `Run` output directly are probably the flaky ones.

The fix is to stop trusting the return value of `Run` for anything that might be asynchronous. Each action goes through `_host.Run(...)` on its own, and then the test calls `Assert.True(_host.WaitFor(expected), _host.Show())`. The dump of `Show()` on failure also makes diagnosis much easier than a bare Contains failure. I could instead change `Run` to wait for the screen to go idle before returning, but the host has no general way to know which redraw the test cares about. A blanket wait would also slow every call. Waiting on the specific text each test expects is explicit and already idiomatic here.

Where a test captures `screen` and makes several assertions on it, I need one condition that signals the page is fully populated, and only then take `_host.Show()`. For the disk page I wait on the USB status line. For the version page I wait on the system software version, since that one comes from the player. For advanced settings I wait on the fade preference the first time, and on `volume_section` after switching players. For the copy screen I wait on the `Target "/Music_SSD/Live"` line. The subsequent Contains checks stay as they are.

Negative assertions are the tricky edge case. On the advanced page after switching to Talvora Hall, `DoesNotContain("pref dual_wire_section")` could pass or fail depending on whether the old list has been replaced yet. Waiting for `volume_section` first should mean the new list is in place before the negative check runs. In the library tests, where the whole condition is "contains X and not Y" (the medium grid layout, the `allegr` search filter), I use the predicate overload of `WaitFor` so that both halves are checked together. Otherwise a stale screen could satisfy the negative half too early.

The same pattern needs to go into the other test files that read `Run` output directly, including the library-browsing tests with layout menus, artist view type, album details and folder navigation. I will sweep the suite for any remaining `_host.Run(...)` used as an assertion argument or assigned to a variable, and convert each one. For the loop over settings pages, the title is still read from `Show()` before navigating, and each page's `title` line is then awaited.

No new tests are needed. What matters is that each converted assertion still checks the same expected text as before, so coverage does not weaken. It is also important that every wait targets content that appears only after the action, so that a wait cannot pass trivially on the previous screen. For instance, the language waits check "Deutsch" after the change, and "English" on return to the basic page.